The walkthrough view model's permission handling compares the current step against the last visited step by casting both enum values to int. The repeated casts clutter conditions that are already hard to follow, and they hide the intent, which is simply "the user is moving forward". This is one of several small readability cleanups being made across the view models. The wanted outcome is that these forward-movement checks read plainly and behave exactly as they do today.

In `PermissionHandling` and the branches below it (location, general location, push, and iOS activity recognition), every "are we moving forward?" test is written as `(int)Step > (int)LastStep`. It decides whether to return `WalkthroughMove.moveNext` once a permission is in a good state, and whether a special action is needed at the top of `PermissionHandling`. `Step` and `LastStep` are probably the same enum type, since the code already compares them after casting. C# defines relational operators directly on values of the same enum type, and those operators compare the underlying integral values. So `Step > LastStep` gives the same result as the cast version, without the noise.

I am dropping the casts rather than pulling the check into a helper property like "IsMovingForward". That keeps the change purely cosmetic and in line with the other cleanups happening alongside it: renaming lambda and handler parameters, using `Device.iOS` in place of a literal, and inlining a temporary. The only point to confirm is that both operands really share one enum type. If they did not, the compiler would reject the comparison, so a clean build settles it. Behaviour should not change, because the ordering is still the underlying numeric order. An existing walkthrough test, or a quick check that moving forward with a granted permission still returns `moveNext`, should pass unchanged.